The form-opening call and the entity GetInstance factory use inconsistent parameter names across the client: in some places the modal flag is runAsDialog, in others onlyDialog; the owning control is parentControl; the path is parentPath; and the apartment argument is capitalised as Apartment. Now that the platform settles on modal, owner, path and apartment, client code that passes the old names as named arguments no longer compiles. The RNB register record form needs its calls brought in line, so that it builds and opens the cancel-statcontrol and narcology dispensarisation forms exactly as before.

This form creates two child objects and opens them in dialogs. For a missing RnbCancelStatcontrol it calls RNB_CANCEL_STATCONTROL.GetInstance with the named argument Apartment, then opens it with OpenFormProcess.Run, passing parentControl: this and parentPath: RNB_REGISTER_RECORD.silRnbCancelStatcontrol. The narcology branch works the same way: NARCOLOGY_DISPANSERISATION_INIT.GetInstance(Apartment: ...), then Run with context "IntoxicationContext" and parentControl: this. Every one of these is a named argument, so when the parameters they refer to are renamed, the file stops compiling.

The platform now uses one vocabulary for these parameters: modal for the dialog flag (elsewhere runAsDialog and onlyDialog both become modal), owner for the owning control, path for the path within the parent, and apartment in lower case for the factory. I am renaming the named arguments in this file to owner, path and apartment. I am not switching to positional arguments, which would also compile. The named form documents intent, and with a bool, a context string, a control and a path next to each other, positional use is easy to get wrong. Converting to the Process-based form that some other call sites use would change far more than a compile fix needs.

Behaviour should not change. The positional true stays as the second argument of Run, the context string stays the same, and the results are still cast with as, and when they are not null the clone is merged back into RnbRegisterRecord through MergeFrom. The generated GetInstance overloads probably all take the lower-case apartment now, but that still needs a look for each entity type I touch. Other forms in the client that pass parentControl, parentPath, runAsDialog, onlyDialog or Apartment by name will need the same treatment, and I should search for them rather than wait for the compiler to find them one at a time.

There is no new logic to test here. The main check is that the client builds. After that, a quick manual pass on this form should confirm that both dialogs still open modally, owned by the form, and that a confirmed result is merged back into RnbRegisterRecord.